This file holds only the XML data definitions for enemy squad compositions and built enemy squads. There is no live enemy squad in the scene that can write itself out to that saved form or be rebuilt from it. A battle in progress therefore cannot save and restore its enemy side: the squad code, the fixed total and the draining remaining power points, the enemies in their order, and the squad's physical position. The wanted outcome is a runtime enemy squad that round-trips through the existing saved squad data, with those data definitions kept unchanged and moved to their own file.

Right now this file is pure data. It declares `DataObjectEnemySquadComposition`, with its spawn-chance lookup against `ScopeManager`, its patterns and its enemy options. It also declares `DataObjectEnemySquad`, which has a code, a pattern code, total and remaining power points, a rating handicap, rating conditions, position data and a list of `DataObjectEnemy`. Nothing in the file is a scene object. The chapter and level files are being reorganised the same way, so their runtime classes sit apart from their data declarations. I want this file to follow that layout.

So I move both data classes into their own file, without changing them. The XML attribute names, the `FormerlySerializedAs("gradingConditions")` and the spawn-chance logic stay exactly as they are, so existing content and saves still load. This file then becomes the runtime squad. It derives from `Squad`, implements `ISerializable`, and carries `totalPowerPoints`, `remainingPowerPoints` and an `EnemySquadPhysicalPositionConfig`. I could have added conversion helpers on the data object instead, as the static-style lookup in `GetSpawnChance` suggests. But the other persistent objects use `EstablishFromDataObject`/`ToDataObject` on the behaviour itself, and the squad needs scene access: it uses `AddCharacter` and the enemy factory.

Loading copies the code and both power values. It then instantiates each saved enemy through `BasicManager<EnemyFactory>.instance.InstantiateEnemy` in saved order and adds each one to the squad. Position data is replaced only when the saved `physicalPositionData` is non-null and `IsValid()`. Otherwise the configured position is kept, because a save that is old or partial shouldn't wipe a sane layout. Saving mirrors this: it writes the code and points, converts every enemy, and writes the current position data. `Enemies()` casts `Characters()` to `Enemy`, so it throws if a non-enemy character ever gets into this squad. I'll document that rather than filter silently. I also add `Delete()`, which deactivates the game object rather than destroying it, and a `Start` that names the object.

There are edge cases to write down. `ToDataObject` appends to `enemies` without clearing, so callers must pass a fresh `DataObjectEnemySquad`; reusing one duplicates enemies. Both methods use an `as` cast, so the wrong `DataObject` type fails with a null reference rather than a clear error. `positionConfig` must be assigned in the prefab or saving breaks, as does loading a valid saved position. `patternCode`, `battleRatingHandicap` and `ratingConditions` are not carried by this conversion. Whoever builds the squad from a composition probably sets those on the data object elsewhere, and that needs checking so a save-and-load doesn't drop them.

Beyond the move, I need to confirm that nothing else in the project also defines these data classes or the runtime enemy squad. Otherwise there would be duplicate type errors. I also need to confirm that `Chapter` still resolves `DataObjectEnemySquadComposition`, which it uses for its compositions and boss composition. The enemy factory and `Enemy.ToDataObject` are assumed to accept and return `DataObjectEnemy`, and that is worth a look.

A test should round-trip a squad through a fresh data object. It should check that code, total and remaining points come back equal, and that the enemy count and order are preserved. It should confirm that a null or invalid position leaves the existing `positionData` untouched while a valid one replaces it, and that `Delete()` leaves the object inactive but not destroyed. A separate check should deserialize an existing squad XML to prove the moved data classes still read the same element and attribute names.